Several model classes write their XML signatures and locals with the partial name Xml.XmlElement. That only resolves correctly if nothing else in scope offers an Xml namespace or an XmlElement under it. It has become ambiguous for these files, or is about to, which breaks the build or binds to the wrong type. I want the ToXml and FromXml members of DocumentStatusProperty, and of the sibling model classes, to refer unambiguously to the framework's System.Xml element type. Serialization behaviour must stay exactly as it is, so that existing XML still reads back.

DocumentStatusProperty has two writers and two readers. The ToXml override calls MyBase.ToXml and then sets attributes such as documentStatusPropertyId and documentStatusPropertyName. The ToXml overload that takes a name creates a bare element through OwnerDocument.CreateElement. The first FromXml checks that the tag equals the class name and throws ArgumentException otherwise. The second walks the parent's child nodes and builds an object from the first element whose name matches. Every XmlElement parameter, return type and local here is written as Xml.XmlElement, and VB resolves that against whatever Xml is visible from Namespace Model. The code already mixes forms: the type check uses System.Xml.XmlElement, while the declarations use the short form.

The short form is probably fragile because something in the project's namespace tree, or an import, also answers to Xml. Once that happens, Xml.XmlElement stops meaning the framework type. I could add an Imports alias or rename the conflicting namespace. An alias would need adding to every affected file anyway. A rename reaches beyond these model classes. Fully qualifying as System.Xml.XmlElement is local, explicit and matches the form the code already uses in the TypeOf check, so I am taking that route.

The overrides must match their base signatures exactly. If the base ToXml and ToUserFriendlyXmlVersion1_0 in the shared base class resolve to a different XmlElement, these overrides will not compile. The same qualification therefore has to go through DocumentMailList, FileStatus, ContactType and any other model class with the same pattern. That includes helpers such as SetAttributesToElement and GetDocumentMailListFromXml. The For Each loops still declare Xml.XmlNode. I should check whether that name resolves cleanly too, or qualify it as well. I also need to confirm the base class signatures themselves.

Nothing about behaviour should move. A test should round-trip a DocumentStatusProperty through ToXml and FromXml and compare the ids and names. It should check that a wrongly named element still throws ArgumentException with the same message. It should also check that the name-based FromXml returns Nothing when the parent has no children or none match. Beyond that, a clean build of the whole project is the main check.